PDFs generated on machines in time zones west of UTC carry broken creation timestamps. The Info dictionary date string and the XMP metadata date string come out with a doubled minus sign and negative digits, for example "--05'00" instead of "-05'00". Viewers and validators then reject or misread the date. Separately, the metadata stream object looks like it gets closed twice, which can corrupt the file structure. The goal is correctly formatted negative offsets and a well-formed metadata object.

When the local UTC offset is negative, the code writes a literal "-" and then formats (int)utcOffset.TotalHours and utcOffset.Minutes with D2. Those values are negative or zero, so the number formatting adds its own sign to the negative ones and the result has two minus signs. This happens in the "(D:…" string and again in the ISO-style XMP timestamp. The fix is to pass Math.Abs of each component in the negative branch, because that branch already supplies the sign. I prefer this to dropping the literal "-" because the D2 padding would then give output like "-05" only by accident, and half-hour zones such as -03:30 would still get a stray sign on the minutes. The positive branch needs no change.

In the metadata block, WriteObjectFooter(streamData, m_MetadataObjectNumber) is followed by a bare WriteObjectFooter(). That probably emits a second endobj, or whatever the footer writes, for the same object. I'll remove the extra call, but I still need to check that the overload taking stream data really closes the object by itself. A test should set a negative offset, including a fractional one like -3:30, and check for "-03'30)" and "-03:30". It should also check that the metadata object has exactly one footer.